In ReadHelpInformation, which builds HotHelp and ToolTip text for client-side event type editors, several locals are declared, assigned a throwaway initial value or left bare, and then assigned on the next line. This adds noise and clashes with the tidier style used elsewhere. The locals should be declared where they are first assigned, with behaviour left as it is.

ReadHelpInformation declares resourcePath as string.Empty and then immediately overwrites it with the result of Reflection.GetClassFieldByName on ParentControl for "ClientEventsResourceHelpPath". The empty-string start value is never read. The two keys, key and keyTooltip, are each declared bare and then set from string.Format on the following line. I want each declaration merged with its first assignment. Nothing between the old declaration and assignment uses the variable, so the values reaching the ResourceManager constructor and rm.GetString stay the same. The null-path case noted in the comment, and the later handling of missing entries, keep working as they do now.

The same cleanup of redundant temporaries and casts is being done in sibling files, such as the FunctionName getter and GetFunctionText returning string.Format directly, so this keeps the files consistent. No test should change. The existing checks of HotHelp and ToolTip, with and without a resource path, should still pass.